The loop that tallies kills and hits per player and per device is hard to read. The current event is held in a variable called `gveg`, and the counter read from the tables is called `nowtvkm`. Neither name says what it holds, so anyone checking the kill and hit counting has to work out their meaning first. I want these two locals renamed to plain, descriptive names, for example "the current event" and "the count". Behavior must stay exactly the same: the same keys, the same increments, and the same handling of event types 1 and 0.

The loop walks `AllEventsCalc` and takes each `GameEvent` into a local called `gveg`. It then branches on `TypeEvent`. When the type is 1, it looks up the killer in `AllPlayersSys_ID` and increments two `SortedList` entries keyed by the player's `id_in_stat`, a dash, and the event's `IdDevice`: one in `AllKills` and one in `AllHits`. When the type is 0, it increments only the `AllHits` entry. Each increment reads the stored value with `Convert.ToInt32` into a local called `nowtvkm`, adds one, and writes it back. A missing key is added with 1 instead.

The problem is only readability. `gveg` and `nowtvkm` carry no meaning, and their origin is unclear. The same read-modify-write block appears three times, so these opaque names are repeated everywhere a reader has to check the counting logic. I'm renaming the event local to `curevent` and the counter locals to `count`. I'm leaving `nowplkiller` alone, because it already reads roughly as "current player, killer" and changing it would widen the edit without much gain.

The repetition suggests a bigger refactor. I could compute the key string once per event, or pull the increment-or-add pattern into a helper that takes the `SortedList` and the key. That would clearly help. It would also change the shape of the method, which makes it harder to confirm by eye that nothing changed in behavior. The request here is limited to clarity of names, so I'm keeping the structure exactly as it is and treating the helper as a possible follow-up.

The `count` locals need a scope check. Each one is declared inside its own `if` block, and those blocks are siblings. One sits in the `AllKills` branch, one in the first `AllHits` branch, and one in the type-0 `AllHits` branch, so reusing the name causes no conflict in C#. I should still check the rest of the method for any existing local or field named `count` or `curevent` in an enclosing scope. C# rejects a local that reuses the name of a local in an enclosing scope, and a field with the same name would be shadowed. Both of these locals are confined to the loop body, so nothing outside that body should need to change. Since they are locals, no other file can refer to them.

Every occurrence has to be renamed consistently: the `Killer` lookups, every key concatenation using `IdDevice`, and the `ContainsKey`, indexer, and `Add` calls. If one `gveg` is missed, the code won't compile, which at least makes that failure loud. The real risk would be a typo that splits one key into two, so I'll compare each key expression carefully to confirm it is still `nowplkiller.id_in_stat + "-" + curevent.IdDevice`.

A test should fix the tallies so they stay stable. Feed a few events into `AllEventsCalc`: type 1 and type 0 for the same killer and device, a second device, and a killer missing from `AllPlayersSys_ID`. Then assert that `AllKills` counts only the type-1 events, that `AllHits` counts both types, and that the unknown killer contributes nothing. That result should match what the method produced before the rename.